The backing field for the PropertyChanged event in the VeldaVel.BusinessLogic entity classes has a different cryptic two-letter name in each class: ev in this one, and ee, al, dx, fm, en, hg and dg elsewhere. That makes the event plumbing hard to read and to compare across classes. Give the field one consistent, descriptive name everywhere, with no change in behaviour.

In this class the PropertyChanged event is backed by a private non-serialized delegate field named ev. The add and remove accessors each take lock(this) before combining or removing the handler. The raising method checks ev for null and then calls it directly, without the lock and without first copying it to a local. The other entity classes do the same job with fields named ee, al, dx, fm, en, hg and dg. The names carry no meaning, so I rename every one of them to propertyChanged. In C# that name cannot collide with the event PropertyChanged, because identifiers are case-sensitive.

This is a pure rename. I keep [NonSerialized], the locking in add and remove, and the way the delegate is read and invoked. The existing comment that a handler removed on another thread may still be called once does not describe the double read, where a removal in between can leave a null delegate to call, and I leave it alone rather than fix the double read as part of this change. In each file every reference to the old field has to change, including the one that sits in a comment next to dg. I also need to check that no reflection or test code looks the old names up as strings, since the compiler would not catch those. A test should confirm that subscribing, raising and unsubscribing behave the same, and that a deserialized instance starts with no listeners.